At the cafe table screen, if a save is refused (for example because a line has zero quantity), the table's held order lines are still deleted, the table is marked free, and the ticket prints, so the order is lost with no invoice. Partial saves have the same flaw: lines are deleted before anyone knows the invoice was saved. Deleting a row when no row is selected crashes the screen. The tax rate shortcut also reads and writes the wrong tax box. A refused save should leave the table's order and layout exactly as they were.

The full save builds an invoice and saves it only when `rt` is 0. After that block it runs unconditionally: it deletes every `invd` row for the table, resets `flag` and `packs` in `layout`, and calls `PrintIt` when not in demo mode. So a refused save still clears the held order and frees the table. The fix is an early return when `rt != 0`, placed right after the save block. That leaves the lines in `invd`, the layout untouched and nothing printed. I prefer this to wrapping each statement in its own check because all three steps belong to a successful save.

`SavePart` has a subtler version of the same problem. While it walks the grid building `inDet` items, it deletes each chosen row's `invd` record on the spot, before the `rt == 0` check decides whether `inv.Save` runs at all. I can't simply return early here, because `PrintPart` and `GetTable` still run afterwards. Instead I'll collect the serials of the chosen rows in a local list and delete them only inside the `rt == 0` block, after `inv.Save`. If the save is refused, nothing is removed and the grid reloads with the same lines.

Three smaller fixes go in alongside. `DelRow_Click` uses `Grid1.CurrentRow.Tag` directly, so with an empty grid or no selection it throws; it should just return when `CurrentRow` is null. The tax handler treats a value below 1 as a rate applied to `Stotal` minus `Disc`, but it reads and writes `Stax`; the box the user types into is `Atax`, so both the read and the write move there. When the grid is filled from the stored lines, I'll also copy the serial onto the first cell's `Tag`, alongside the row `Tag`. Probably some cell-level code expects it there, and I still need to check which callers read it.

The test should drive the cafe screen end to end. It sets a table, adds an item through `GridEdit`, sets its quantity to 0 and presses Save while accepting the prompt. Then it asserts that no `sinv` row exists with that table as comment and that exactly one `invd` line remains for the table. That covers both the refusal and the kept order.